Inserting a fixed-size image in the TPREdit text control gives it the wrong size. The target size is 0.5 by 0.2 inch, but the scaling that comes out is tiny or even zero. The image should come out at that fixed physical size whatever its native size.

The fixed-size branch adds the image with `cntrl.Images.Add` and then works out a percent scale as `inxMM * 100.0 / outxMM`, with `image.Size.Width` and `Height` as the divisors. Those sizes are in twips. The targets `inxMM` and `inyMM` are plain 0.5 and 0.2, so a twip value is divided into half an inch given as a bare number. The old comment itself says that truncating to int can then give a very small value or zero. I want both sides of the ratio in the same unit, so I am multiplying the targets by 1440 twips per inch.

I could instead convert `image.Size` into inches. But the conversion branch shares this same percent formula, so converting the targets keeps the two branches alike. The variable names still say "MM", which is now misleading. I am only fixing the comment and leaving the names. A test should insert images of different native sizes and check that each ends up about 0.5 x 0.2 inch, with a scaling that is never zero.